Several parts of this controller misbehave. Model rotation on file reprocessing schedules does not remove the models it should, so old rotated models pile up. The external server URL read from a model's renderer recommendations comes back as the field name rather than its configured value. Copying input to output crashes when the input file record has no input file id. Output file paths taken from the request are accepted even when they point outside the data directory. I want rotation to remove every model beyond the limit, the real URL used, the missing id tolerated, and out-of-folder output paths ignored.

The rotation cleanup queries FileReprocessingScheduleModelRotations for entries with Number >= frs.ModelRotationCount, orders them, and then applies the limit a second time: it requires the array length to exceed ModelRotationCount and skips that many entries before deleting. Since the query already excludes everything below the limit, the extra Skip throws away entries that should go, and with a small surplus nothing is deleted at all. I will keep the query as the single place that applies the limit, delete every entry it returns, and only require the array to be non-empty. A test should set up a schedule with a rotation count and a few numbered rotations at and above it, and check that exactly those at or above the count are passed to FolderHelper.DeleteModel.

The external server URL lookup filters rows whose "Name" is "ExternalServerUrl" and then selects "Name" again, so the result is always the literal string "ExternalServerUrl" whenever the row exists. Selecting "Value" instead gives the configured URL; hasExternalModelId only checks existence and stays as it is. A test should assert the returned URL matches the row's value.

In the copy-input-to-output branch, cif can be non-null while cif.InputFileId is null, and Path.Combine throws on a null argument. Extending the guard to require a non-null InputFileId lets the code fall through with existingInput still null, which the code after it presumably already handles since it handles the cif == null case the same way; I still need a look at that to be sure.

For the output entries read from the name-value collection, outFilePath comes straight from the request and is only checked for being non-blank. I will also require that it resolves inside dataDirFull, using a helper that checks whether a path lies within a folder; whether such a helper already exists in the project needs a look, and if not it has to be written, normalizing both paths with full-path resolution and comparing with a trailing separator so a sibling folder sharing a prefix is not accepted. Entries that fail the check are simply skipped like blank ones. Tests should cover a relative path with parent-directory segments, an absolute path elsewhere, and a valid nested path.